When a battle resolves and the player's followers and some enemies are destroyed, their removal timing can't be tuned from the battle code, so the destruction doesn't line up with the rest of the battle presentation. The wanted outcome is that the battle controls how long character destruction takes, so it stays consistent and can be adjusted in one place.

In this branch of the battle resolution, I compute keepCount by lerping from 0 to enemyGroup.EnemyCount by the ratio remainDiff / enemyGroup.Level. Then I destroy every follower through player.DestroyFollowers(player.FollowerCount) and destroy the surplus enemies through enemyGroup.DestoryEnemies(EnemyCount - keepCount). Both calls take only a count, so whatever timing the destruction uses is decided inside those methods, and the battle has no say in it. I want the battle to own that duration. I'll pass a characterDestroyTime value into both calls, so followers and enemies use the same timing.

The alternative is to hard-code a value inside each destroy method, but the two sides would then drift apart and couldn't be tuned per battle. Passing the value as a parameter means the DestroyFollowers and DestoryEnemies signatures, and probably any other callers, have to change along with this. The level displays are still set immediately with animate: false, so the visual order of the numbers and the removals needs a check. A test should confirm that both groups are removed after the given time and that keepCount enemies remain.